Winning a tutorial lesson does not advance the tutorial. When the player beats a lesson's opponent and returns to the lesson menu, the next lesson stays locked, the won lesson gets no completion mark, and the same first lesson's previews keep showing. The player can never move past the first lesson from the menu. After a won lesson, the menu it returns to should count that lesson as passed: show its completion mark, unlock the next lesson and show that lesson's carousel. A stand-alone client test should cover the whole round trip so this does not break again.

Today the tutorial menu's Start reads the stored TutorialLevel and shows the marks and carousel from it. Nothing raises that level when a lesson is won, so the player lands back on the same state. The game's end-of-match code applies rewards and runs winLoseController.WinLose, but it never tells the screen it returns to that the player won. The client already has a scene stack whose nodes carry a subscene and a value. I plan to use it as the channel. I will add a SetSubscene passthrough on ClientController that updates the newest stacked instance of a scene. On a live win by the front player, the game will set the value true on the tutorial menu's entry. In Awake, the menu will check CurrentScene.Value, bump the level, and then push itself.

Awake is the right place because Start builds the display from GetTutorialLevel, so the level must already be raised before Start runs. I prefer this to having the game write the level directly: the game does not need to know lesson order, and the menu owns its own state. One edge case still needs a look. A won non-tutorial live game would also call SetSubscene for the tutorial menu name. That is probably harmless only if no such entry is stacked, so I should check what sceneStack.SetSubscene does when the scene is absent.

The stand-alone scene builder has to give TutorialMenuController real children so a test can click something and see results. That means one carousel of previews per lesson, a hidden "Passed" mark per lesson, and a Play button wired to OnPlayClicked. The test opens the menu and checks that the first carousel shows and no mark is active. It then clicks Play, has the back player concede, and clicks the win panel's left button. Once it is back in the menu scene, it clears earlier errors from the combat board. It then asserts that the level is Attack, the first mark is active, the second carousel is active, and no errors were logged.